Several test classes each keep their own copies of the same helpers. These are a loop that runs frames until a condition holds, the probe that finds a free loopback port, and the bundle-cache startup sequence. The copies have started to drift: one has a tick callback, another has a timeout argument. The suites should share one definition of each, so that a fix or change lands everywhere at once.

In GameTests, RunUntil runs PlayerLoop.RunFrame with a 2 ms sleep until the condition holds or 10 seconds pass. ReportMgr_PostsAStepLineToTheReportUrl builds its URL by starting and stopping a TcpListener on port 0. WebGLTests, GameSubTests and ActorSceneTests repeat these same lines, each with small variations. I'll put a single RunUntil in a shared static class. It takes an optional tick action and a seconds value that defaults to 10, so that every caller's variant fits. The class also gets FreePort and the WebGLMemory/WebGLBundleCache/baseRes startup.

Adding `using static Shared` lets bare RunUntil calls resolve to the shared method. GameTests then no longer needs System.Threading or System.Net.Sockets. System.Net stays, because the test still uses HttpListener. In WebGLTests, the positional `40` has to become `seconds: 40`, since the second positional parameter is now tick. GameSubTests keeps a local wrapper that puts SRPTime.Update and WebGLAssetPools.ClearInEveryFrame into the tick. Probably a class's own RunUntil overload will hide the static import there, so that needs a look. The port probe can still race with another process, but that is as it was before. The existing tests should pass unchanged.